When display items are deselected in the car cascade view, the lookup of the matching selected entry by LegacyArticleId runs twice for each item: once to test for a match and once more to remove it. This duplicated search should go away without changing which entries are removed.

Inside the loop over viewModel.DisplayDatas, each item has IsSelected cleared. Then SelectedItemDatas is searched with FirstOrDefault on a matching LegacyArticleId, and if that finds something, the same FirstOrDefault query runs again to get the argument for Remove. Each removal therefore scans the list twice and spells out the same lambda twice. I'll store the first result in a local, check it for null, and pass that local to Remove. Both queries ran back to back on an unchanged list, so they returned the same entry, and the behaviour stays identical. The comment about an entry with the same id from another search result leaving the list still holds, because matching is still by id only.

Only the first match is removed per item. If duplicates with the same id exist, that stays as it is. A test should select items, run this deselect path, and check that matching entries leave SelectedItemDatas, that unrelated entries stay, and that IsSelected ends up false on every display item.